The movement-classification code in the partial class Core writes its rejection and warning messages by calling AddLogInformation through the class name. Logging is becoming an instance concern of Core, because it needs the object's own state, so these type-qualified calls no longer fit and stop the project from building. Every message in this file should go through the current Core instance. The wording, the level, and whether the movement is accepted or rejected must all stay exactly as they are. The visible behaviour of movement processing should not change.

Right now the new-movement rules call Core.AddLogInformation at every point where a record is turned away or flagged. That covers the "UNABLE TO IDENTIFY MOVIMENT TYPE (...) line NNNN" messages for an unknown previous type in each schedule window. It also covers the ScheduleEntryHourFixed "Moviment ignored" notices at level -1, the "Employee forgot clock OUT SCHEDULE EMPLOYEE-" notice, the scheduleEntryAndExitHourFixed notice, and the final "ERROR FINDING MOVIMENT TYPE..." catch-all. Apart from the forgotten-clock-out notice, which only logs, each of these is followed by return false. Only the logging target is in question. The branching is not.

The cause is that AddLogInformation is becoming an instance member, probably so it can reach the Logic held by the object. Core is split across partial files, and some of them each declare their own _logic field. Those duplicate declarations are being removed so a single shared field remains. A type-qualified call to an instance method does not compile, so every Core.AddLogInformation in this file has to become an unqualified call that binds to the current instance.

I am dropping the qualifier rather than keeping a static wrapper next to the instance method. A static wrapper would need its own route to the logic object, and that route is the very state the instance already owns. Two logging entry points would also drift apart. Writing this.AddLogInformation would work just as well, but the plain call matches how the rest of the class already uses _logic, so I keep it short.

There are edge cases to check. The method holding these calls must itself be an instance method, or the unqualified call will fail the same way. It almost certainly is, since it calls into the schedule and probably _logic, but I still need to confirm that. I am keeping every message string exactly as it is, including the "line 2109" style markers. Those numbers no longer match real line positions, but support may search logs for them. The second argument, 1 or -1, must stay exactly as it is at each call. One comment says the -1 line goes to the application log rather than the debug log, so switching those values would move messages to a different log.

Other changes go with this one. The partial files that declared _logic lose those fields so that only one declaration remains, and I need to confirm which file keeps it. Several calls in those files gain an extra trailing argument, such as the final false passed to CheckReasonsContingent and addMoviment and the null passed to addFaultToAbsences, to match changed signatures elsewhere. Those calls should be checked for meaning, not just for compiling. I also need a search across the whole project for any remaining Core.AddLogInformation callers outside this file, and for any static context that used it.

A test should pin down that the rejection paths behave as before. An unknown lastMovType in each window should return false and write one entry with the same text at level 1. A repeat entry under ScheduleEntryHourFixed should return false and log at -1. The forgotten-clock-out case should still log at level 1. The final error path should still report both attState and lastMovType, including the "-1" fallback. Together these confirm that the messages now go through the instance logger and that nothing else about classification has changed.